In the GSTR grid, pressing Delete to clear a cell sometimes clears the wrong record, or, when nothing is selected, logs an exception and clears nothing. Delete should always clear the record under the current cell, whatever the grouping, filtering or selection state.

The Delete handler on the SfDataGrid looks up the row as Sender.View.Records[Sender.SelectedIndex].Data. It then reads the value in CurrentColumn's MappingName through the view's property access provider, and it nulls that value only if it is set. SelectedIndex describes the selection, not the current cell. When the selection is cleared, the index is -1, so the lookup throws and the error is logged. Once the view is grouped, the index and the Records collection probably do not refer to the same row, so a different record could be touched. With a multi-row selection, the current cell can also sit on a row other than the one at SelectedIndex.

Sender.CurrentItem is the data object of the current cell's row, the same row CurrentColumn belongs to. Using it makes the record and the column agree. It also removes the index arithmetic, so I avoid an index-to-record conversion. One edge case still needs checking: with no current cell, CurrentItem and CurrentColumn may be null. Tests should cover Delete under grouping, under filtering, with no selection, and on the current cell of a multi-row selection.